Our UI tests never check that an object created from a prefab is a real copy. The infinite list test builds its four rows by hand and the list only fills them in, so nothing shows that the list can make its rows from its child prefab. Nothing shows that each row gets its own label, or that the prefab itself stays unchanged. The click-to-load test also expects a scene name as common as "MainMenu", so a pass could come from some other test. We want tests that catch these faults.

The infinite layout test creates four "Item" objects under the content, gives each an InfiniteLayoutGroupTestItem with a Text on the same object, and keeps those Text references in a list. It then reads the labels straight from that list, before and after a scroll. Because the rows already exist, the list never makes any rows itself. It only recycles rows it was handed, and the test never sets a prefab at all. If instantiating a prefab were shallow, or handed back the prefab itself, this test would still pass.

I want the list to build its own children. I make a "Row" prefab with a RectTransform and a "Label" child that holds the Text, wired to the test item's text field. I assign it to list.ChildPerfab before the first frame step. Putting the Text on a child, not the root, matters: a copy has to rebuild the hierarchy and point the item's text reference at the copy's own child. If it kept pointing at the prefab's label, every row would write into one shared Text. I could keep a list of Text references from the created rows, but I don't have them, since the list makes them. So a small helper walks content.transform, finds "Label" under each child and collects its text. That reads what each row really shows.

The existing expectations stay: four children under the content, "1", "2", "3" as the non-null labels at first, and "10" to "13" after the scroll, sorted ordinally. I add one check that the prefab's own label text is still null. That would catch a copy that shares components with its source. The prefab is not under the view, so I destroy it separately at the end. The other test changes follow the same idea: a stage opened from "Prefab/Stage/BigCardPanel" must be a new object, parented to the root, with its own Title filled in, and it must run Start. A MessageYesNo built from its prefab must show its text through its own Text and respond through its own Yes button. In both, the prefab's Text must stay untouched.

In the load-on-click test I switch the expected level from "MainMenu" to "SAClickLevel". "MainMenu" is a name other tests or a default state could plausibly leave in Application.loadedLevelName. A name used only here means the assertion can pass only if this SALoadedSceneOnClick actually loaded the level. The counter check on the send button stays as it is.

The tests should pin down that rows, stages and message windows made from prefabs are distinct objects. Each must have its own copied children, and references inside a copy must point into that copy. The source prefab must keep its original state. I should also confirm that whatever backs ChildPerfab in InfiniteLayoutGroup calls the normal instantiate path, so the test exercises real behaviour.